In Suma_zapotrzeb_WYDZIAL, the calls that open the Wybor_do_Rob and Browse subtasks cast the parent task to object before passing it to Provide. The cast is noise and hides the real argument type. It should be dropped, in line with the cleanup of redundant casts and literal suffixes in nearby generated-style code.

Right now the handler that shows the RowInitialize message does two things with an explicit cast. When v_P_SYMAT.SY_asortymentu_Z is not empty, it calls Wybor_do_Rob.Provide((object)this). A later block first terminates any existing TaskBrowse and then calls Browse.Provide((object)this). Both results are run, and ProcessKeys(true) is called after each. The cast adds nothing that I can see. This is the same kind of noise as the (long)0 casts and 0l suffixes being removed elsewhere, and the Main_Program reference is made fully qualified in the same pass.

The fix is to pass this directly. One thing I still need to check is the parameter type of both Provide methods. If either has an overload that takes a more specific type, removing the cast could make the compiler pick that overload instead, and behavior would change. If each method takes only an object parameter, nothing changes at runtime. A build, plus opening both subtasks once, is enough to confirm it.